Several public members in the JSD100MALib model layer have misspelled names. Examples are the auditorium's ThreaterAuditoriumName property, CrossoverCoypyAll, and ReportFomatsConfiguration. These typos leak into bindings, property-change notifications and callers, making the API awkward to find and easy to misuse. The names should be spelled correctly everywhere.

In this file, the theater name is mirrored onto the auditorium in two places. One is where the name is read back from the unit (cmd.Result[0], trimmed). The other is the TheaterName setter, after the value is cut to Const.MaxTheaterName characters. Both write to _auditorium.ThreaterAuditoriumName. That property is being renamed to TheaterAuditoriumName, and its RaisePropertyChanged string is changing with it. Both assignments here therefore have to follow, or this file stops compiling. The comment already says to keep the two paths in step, so I update them together. Behavior stays the same: the truncation, the comparison against the uncut value, and the "TheaterName" notification are untouched.

A plain rename is the right fix. Keeping the old name as an alias would leave two change-notification strings for one value. One thing still needs a look: any XAML bindings or string-based listeners for "ThreaterAuditoriumName" elsewhere in the project, because the compiler won't catch those. A test should set TheaterName and assert that the auditorium raises "TheaterAuditoriumName" and reflects the truncated value.